In the bar-colouring schemes 3 and 4, a bar whose close lands exactly on the lower edge of the band (PLmn in scheme 3, MnTK in scheme 4) is drawn with no colour at all when the upper edge is higher. Every other close gets red, gold or blue, so these bars show up as gaps in an otherwise fully painted chart. They are easy to misread as missing data. Such a close should count as inside the band and be painted gold, and the code comments should describe the boundary behaviour correctly.

Schemes 3 and 4 split each bar into three colours by where the close sits against a pair of lines. In scheme 3 the lines are PLmn and PLmx. In scheme 4 they are MnTK and MxTK. The red series (AA17/AA18 and AA23/AA24) fires when the close is strictly below the lower line. The blue series (AA19/AA20 and AA25/AA26) fires when the close is at or above the upper line. The gold series (AA21/AA22 and AA27/AA28) fires when the close is strictly above the lower line and strictly below the upper line. Each colour has a CloseUp and a CloseDn variant that differ only in brush.

The cause is the strict greater-than in the gold test. A close equal to PLmn fails the red test because it is not below PLmn. It fails the gold test because it is not strictly above PLmn. When PLmx is higher, it fails the blue test too, so all six series yield NaN and the bar goes unpainted. The existing comment above AA17 even records this as intended, with an exception: when the two edges are equal, the >= test on the upper line catches the bar and it turns blue.

I have two ways to close the hole. I could widen the red test to less-than-or-equal, or widen the gold test to greater-than-or-equal. I prefer widening gold. The upper edge already uses >= for blue, so the scheme treats touching a line from inside as reaching it. Making the gold band the half-open interval from the lower line up to, but not including, the upper line gives a clean partition. Red is below the lower line, gold runs from the lower line up to the upper line, and blue is at or above the upper line. These three tests are mutually exclusive and together cover every ordered pair of defined values. No bar can be painted twice, which matters because overlapping MONOSTOCK series would stack colours.

For edge cases, when PLmn equals PLmx the gold interval is empty. The close at that value still goes to blue, exactly as today, so the comment's exception stays true. I assume the lower line never exceeds the upper, given how the min/max names read. If it did, some closes would match both red and blue, but that is not new and not something this fix touches. When any operand is NaN, every comparison stays false, so warm-up bars remain unpainted as before. I do not alter the CloseUp/CloseDn split or any attributes.

The same three-way pattern is copied across other indicators in the project: the DALDARA 23/24 branches and the mode 5/6 branches elsewhere use identical strict lower-bound gold tests. They need the same inclusive bound and matching comment wording, so the families stay consistent. Other files probably carry the pattern too and still need a look. In this file I also rewrite the comment above AA17 to say that a close on the lower edge is gold, with the equal-edges case still falling to blue.

A test should pin down the boundary cases for both schemes. With the lower line below the upper, a close exactly on the lower line should produce a value in the gold series for the CloseUp or CloseDn variant, and NaN in red and blue. A close exactly on the upper line should be blue only. With the two lines equal and the close on them, the bar should be blue only. A close a tick below the lower line should remain red. Across a run of bars, exactly one of the six series should be non-NaN wherever the inputs are defined.